The hybrid criteria expression tests check the per-element panelist counts when they are restricted to a campaign. They do not check the same breakdown when it is restricted to an email communique. If that path breaks, nothing fails, so scoping results to the panelists who actually received a communique goes unverified. Add that coverage.

The test builds a hybrid expression whose elements match the panelists both, catOnly and kidsOnly. It calls HybrideCriteriaExpressionElementsGet with Crit.By("ID", hybrid.ID), 0 and the campaign, then asserts which panelists each QueryOutput keeps. The overload that takes a communique id as its fourth argument is never exercised. I plan to extend this test rather than write a new one, because the hybrid, the market and the panelists already exist here.

Using EmailManager, I save a communique for the market with EmailCommuniqueSave(1, (byte)market, 0). I then record the recipients with EmailCommuniquePanelistSave, which takes a DataTable with a PanelistID column. I put only kidsOnly and catOnly in it so the filtering has something to show. I query with campaign 0 and the communique id. The test should pin down two things: the first element yields only kidsOnly and the second yields only catOnly, and panelists who did not receive the communique, such as both, are dropped from each element.